The item view filter window opened from the settings menu does nothing useful today. It comes up without panes, so an administrator cannot create, rename or list item view types, and the item manager's filters never see them. It should work like its sibling for RFPs. New types should be stored in article_view_type under the "type" column, renames should take effect there, and the item manager's filter manager should list the same types. This matters because item view filters cannot be managed at all until it works. A test should check this against the domain schema.

ArticleViewAdminWindow currently only forwards its owner and project to DynamicViewFilterAdminWindow. Nothing names the filter tables, so no detail or tree panes get built. The RFP sibling builds its panes over its own tables and its manager's filter manager. The item kind needs the same setup: a DynamicViewFilterAdminDetailWindow over "article_view", "article_view_type" and "type", the project's article window cache, and the ArticleManager's ArticleViewFilterManager handed to both panes. The detail window's New, Edit and Load statements name only the type table and column, so the SQL that actually runs depends on the names this constructor passes.

For the test I follow the existing pattern in VoViewFilterAdminTests. I read the statement fragments from the compiled code and join them with the table and column names, then run the result on a real vo_ schema. The Join helper today takes a single table. It takes the start token and the one fragment after it, and appends the table to the first one only. That is enough for "SELECT * FROM " plus a table. The UPDATE from Edit needs three names: the table, the set column and the where column. I make the names a params array, take one more fragment than there are names, and append each name to the fragment at its position. The existing call with a single table takes two fragments and suffixes only the first, so it behaves exactly as before. If the compiled method has fewer fragments after the start token, the joined SQL comes out short and the query fails. That is a loud failure, which is acceptable.

The test first checks that the first three strings in the ArticleViewAdminWindow constructor are "article_view", "article_view_type" and "type", so the names the panes receive are fixed. Then it inserts "Kitchen" and "Beds" through NewViewType's statement and renames "Beds" to "Wards" through Edit. The parameter order is new value, then old. The Load SELECT is the single string starting with SELECT, with the type table appended. It should return Kitchen and Wards; I sort those before comparing.

For the filter manager, I take the single SELECT string in ArticleViewFilterManager.GetAllViewTypes and run it as it is. I expect Kitchen then Wards without sorting them myself. That pins down that the query reads article_view_type and probably orders by type. I still need to check that the statement really orders its rows rather than happening to return them in insertion order.

The lookup of ArticleViewFilterManager through the ArticleManager cast still needs a look to confirm it is set up when the window is built. If it is not, both panes get a null manager even though the SQL is correct.